When a 加工入库单 brings in lines from an approved 加工单 with 引入单据, each line gets only the goods and quantity. The 加工单 form has no place to enter a line's colour or 工艺要求, so neither can carry over. Bringing in a second time piles new lines on top of the old ones, and the roll dialog cannot fill in a line's length from its rolls. Users have to retype colour and length by hand and remove duplicate lines. The 加工单 should hold colour and 工艺要求, bringing it in should replace the lines and carry both fields, and rolls entered should give the line's length or weight.

Right now the 加工单 detail grid on WorkOrderDocForm shows goods, name, spec, unit, 数量, 单价 and 金额. It has no colour column and no 工艺要求 column, so a work order line carries neither. On the 加工入库单 side, importing a work order sets the header's processor. It then adds one WorkEnteringOrderDetail row per WorkOrderDetail, copying GoodsID and Qty, and the goods' name, spec and unit names come in through WorkEnteringOrderDetail_ColumnChanged. Nothing clears earlier lines first, so pressing 引入单据 again appends a second set. The existing test admits the other gap in its own comment: colour and the roll figures are set in code, because a work order holds no colour and WorkEnteringOrderQty has no roll columns for the roll dialog.

For the work order form I add a 颜色 column bound to ColorID next to the spec, and a 工艺要求 column bound to Requirement at the end. The later columns' VisibleIndex values shift up by one. On import I copy ColorID and Requirement from each WorkOrderDetail into the new detail row. Before adding any lines, I delete the existing WorkEnteringOrderDetail rows through a DataView, so an import replaces the lines rather than stacking them. That matches how the header is simply overwritten. Whether deleting a detail row also drops its WorkEnteringOrderQty children through the relation still needs a look, so that no stray roll rows end up orphaned on save.

For the rolls, I want the dialog itself to produce the length. It should not rely on the test or the user typing Length on the line. WorkEnteringOrderQty gets Length, LengthUnitName and the matching measure columns in the dataset. A new WorkEnteringOrderQty_ColumnChanged handler reacts only to RollValue or Roll. It finds the parent detail row through FK_WorkEnteringOrderDetail_WorkEnteringOrderQty and picks Length when IsByLength is true, otherwise Weight. It then writes RollValue × Roll divided by Utility.GetUnitRate of the detail's unit ID. That needs LengthUnitID and WeightUnitID on the detail table, copied from the goods alongside the unit names, so I add both columns and extend the copied-column list. I hook the handler in both the new-document and load paths, the same places the detail handler is hooked. A blank RollValue or Roll counts as zero, so a half-filled roll row does not throw. What GetUnitRate returns for a null unit ID I am trusting rather than changing. How the roll rows sum up into the detail's Length is not decided in this handler and probably sits in the roll dialog.

I considered putting the conversion in the roll dialog. But the dataset handler already does the goods lookup for detail rows, and doing it on the table means any edit path gets the same figures.

For the test, the work order now gets ColorID and Requirement ("Soft") when the line is added. Importing runs twice, and I assert a single line whose GoodsName, LengthUnitName, ColorID and Requirement are Twill, 米, the colour and Soft. After the warehouse pick, the line's rolls go through the real dialog: one row with RollValue 50 and Roll 2. Then Length must read 100.

The entering grid's roll button lives on colRollValue, not colQty, so RollDialog takes an optional column name that defaults to "colQty". That leaves the existing callers untouched, and the helper still asserts that RollValueForm is what opens.